When the register factory's type filter keeps some types out, for example types from other namespaces, Verify on a register with such an unresolvable service never returns. It should finish instead and leave the filtered-out service unresolved, so that Get reports it. Once the filter is replaced to admit that namespace, Verify should fill the dependency in as usual.

UnresolvableTypes.GetIteration takes every registered service type except open generic definitions and ignores the predicate it was built with. A service type that is unresolvable and that the filter keeps out is therefore reported every round. No round ever registers anything for it, so the next round finds it again and Verify loops forever. The constructor already takes a Func<Type, bool>?, so the fix is to apply it, treating null as "keep everything". I prefer this to excluding already-checked types, which is how AllImplementationTypes avoids repeats. The filter states which types a round may act on, so skipping what it rejects matches what the rounds can actually do. The null case matters because the predicate is nullable here. A service type registered twice is still checked twice.

The check runs against Diagnostics.Target, which is thread-static. So each round also has to point Target at a container built from the current collection, wrapped with ServiceProviderAdapter. Otherwise it probably checks a stale container or a null one. A test should use a factory whose default filter excludes a namespace, and then call Verify on a register that redirects an interface there. It should assert that Verify completes within a timeout and that Get throws UnresolvedTypeException naming that interface. After ForTheseTypes admits the namespace, the same setup should resolve the full dependency chain.